The loops that expand the folder tree and check its root nodes name their loop variable `xyz`, which says nothing about what it holds. As part of a naming cleanup across the code, the variable should have a clear name so readers can follow the code more easily.

In two nearly identical blocks, the code calls `tvwTree.ExpandAll()` and then loops over `tvwTree.Nodes`. For each root node it sets `Checked` to true and makes it the `SelectedNode`. The loop variable is called `xyz`, a placeholder that gives no hint it is a `TreeNode`. Related code is getting the same treatment: `treeView` becomes `node` in `AddPathToTree`, and `obje` becomes `viewObject`. So I am renaming `xyz` to `node` in both places to match. I considered merging the two duplicated blocks into one helper. I am holding off, because the aim is readability with no change in behaviour, and merging would touch the surrounding control flow.

The rename stays inside each `foreach`. The empty `catch` blocks, the checking and the selection are unchanged, so behaviour should be identical. I still need to check that no other variable called `node` is in scope in the enclosing methods, since C# would reject the shadowing. A build is enough to confirm that. Beyond that, the only thing worth testing is that after loading, all root nodes are still checked and expanded, and the last root node is selected.